When a tokusyu row is stored without a catch copy, reading it back fails: looking the record up by shop, by shop plus sub-content and template, in a multi-request batch, or through the full listing throws a null reference error instead of returning the record. Rows like this can exist, so every reader should return them normally and report the catch copy as an empty string. Other fields should behave as they do today.

Each of the four tokusyu readers builds its result by passing the catch copy through HttpUtility.HtmlDecode and then calling Trim. HtmlDecode hands back null for a null input, so when the column is empty in the database the Trim call throws. The nearby comment says the catch copy is trimmed after decoding, unlike the other decoded fields. That is why only this field breaks. PR, TemplateName and the SP captions are only decoded, so a null passes through them without trouble. Three readers read a local catchcopy value, and the fourth works on elem.CatchCopy after loading. The crash is the same in all four, so all four need the same fix.

I could write catchcopy?.Trim(), but that gives null rather than empty, and callers would then have to check for null on a field that is trimmed everywhere else. I could also make the column non-nullable, but that is a schema change and does nothing for rows that already exist. Putting a null-coalesce to "" before the decode is small and keeps the existing trim-after-decode order. For a non-null catch copy the result is unchanged, even one that is blank or only whitespace. I will leave the other fields as they are.

The test should insert a tokusyu row with no CatchCopy set and read it through FindTokusyu, both SelectTokusyu overloads and SelectMultiTokusyu. Each read should give exactly "" rather than throwing. The row must be deleted in a finally block so a failed assertion does not leave data behind for other tests.